The player's finished-tutorial ids travel inside the player object itself. So client code that wants to know which tutorials are done has to read them off the player, as signed bytes, and gets null when there are none. The list should come with the player's login data but be kept apart from the player, always as a non-null list of unsigned ids. It also needs to be reset on logout.

Right now PPlayer carries a `tutorials` field at fid 19, read as sbytes with a short length prefix. It is merged, written and marked like every other field, and `maxFid` returns 19. When nothing is sent, the field stays null, and the tutorial tests read `player.tutorials` directly. I'm moving the list out of the player record. PPlayer drops the field and `maxFid` becomes 18. GetPlayerDataResponse picks the ids up from its own slot 2 as a byte array in OnReceive, falling back to an empty array, and stores them on GameData next to the player. GameData starts with an empty array and `Clear` resets it, so a new login never sees the previous account's tutorials. Because the list is never null, callers don't need null checks. The server side and any code that used `player.tutorials` probably need updating too; I still have to check those.

The tests should read the ids from GameData after loading the player. They should expect {4, 11} and {4} as bytes, and an empty array, not null, for the "tutorial-3" account that has finished none.